Several places in the code cast a value to a type it already has, or cast the same value twice in a row. One example is the doubled SecureSocketOptions cast in the mail server's SMTP connect calls. This clutter makes the code harder to read and hides intent. It should be cleaned up with no change in behavior.

In the SMTP connect path, both branches call smtpClient.Connect with transport.EmailSMTPSecureOptions wrapped in the (SecureSocketOptions) cast twice. One branch connects to the resolved hostName and the other to transport.EmailSMTPAddress. The inner cast already gives a SecureSocketOptions, so the outer one does nothing. The comment above the branch says the numbering depends on the enum, so I keep exactly one explicit cast and keep the conversion. I only drop the duplicate. The host choice, port and the password check that follows all stay as they are.

The same pattern shows up elsewhere, so I clean it up there too:
- a nested ViewTreeNode cast on node.Parent
- (DateTime) around Convert.ToDateTime
- (int) on TimeSpan.Days
- (char) around char.ToUpper
- (string) around ToString()

Each of these is an identity conversion. Removing them changes nothing at runtime, and overload resolution stays the same because the expression types are unchanged. A full build is the main check. A test that connects with each secure-options value would confirm that Connect still gets the same enum member.